The client no longer builds against the updated service and data-contract types. Several collection members on models and DTOs, such as the consistency group's IVD list, sample info, rack orders, in-control parameter ranges and range sections, now appear to be typed as lists rather than arrays. Our code still assigns arrays to them and passes them on where arrays are expected. The client needs to compile again and keep exactly the same behaviour. What gets saved, loaded and shown in the consistency-group screens and the other affected screens must stay the same, including element order.

Right now the model-building code for the consistency group fills the model from our own collections. It sets `model.Ivds` to the result of `ConsistencyHelper.GroupIvdData2IvdinfoDto(...)`. The sample info, rack order and param-range sets are each materialised with `ToArray()`. The loaders take `curGroupModel.ConsistencyGroupRackOrderSet` and `ConsistencyGroupSampleInfoSet` and pass them straight to `FillRackOrderDgv` and `FillSampleInfoDgv`. When ranges are collected, `ParamRangeSections` is also set from `item.Value.ToArray()`. All of this assumes the contract members are arrays, and that assumption no longer holds, since they now seem to be lists.

I don't want to change the contracts or rewrite our helpers. The least disruptive fix is to convert at each boundary. Where we write into a contract member, I'll produce a list with `ToList()` instead of `ToArray()`. Where we read a contract member and hand it to our own method that takes an array, as `FillRackOrderDgv` and `FillSampleInfoDgv` probably do, I'll call `ToArray()` at the call site. That keeps the grid-filling code and the helper's signature as they are, and it keeps the change mechanical. The same pattern is needed in the other screens that use these types: sample-group ordering, LIS quality codes, user display config, micro-correction params, daily statistics options, remaining test items, and department filters in rules. Any further users of the changed types still need a check.

There are two edge cases. First, `.ToArray()` on a null member throws. Before, a null set went straight into `FillRackOrderDgv` or `FillSampleInfoDgv`, and those methods may handle null themselves. I need to check whether a loaded group can ever have a null set; if it can, I should guard the call. Second, `ToArray()` and `ToList()` make copies, so anything a fill method or helper changes on the collection itself will no longer reach the model's list. Changes to the elements are not affected, because they are shared objects, not copies. I need to check that no caller relies on the collection being shared.

A test should build a consistency group model and check that each list member has the same elements, in the same order, as the collected grid data. It should also check that every range's `ParamRangeSections` matches its source. Loading that model back should fill the rack-order and sample-info grids the same way as before. Finally, the test should cover a group with empty sets, and with null sets if that case can occur.